LessonKit.Prefab builds its prefab asset by passing an extra `true` flag to PrefabLoader.Build. The loader's build entry point is being reworked so callers should no longer need to pass that flag. Prefab should keep producing the same prefab asset that is not placed in the scene, without the extra argument.

Right now LessonKit.Prefab parses the JSON and calls PrefabLoader.Build with a second argument of `true`. Going by the comment ("A prefab asset (not in the scene)"), that flag probably tells the loader to build a detached asset rather than a scene object. The loader's signature is changing elsewhere, so this call needs to use the single-argument form. Whatever the flag did has to be handled inside the loader or chosen some other way there. I need to confirm that PrefabLoader.Build with just the JObject still gives back a prefab that is not in the scene. Otherwise lesson prefabs such as the TMPMaskControl plate would turn into live scene objects.

Other callers of Build that pass the old flag also need updating, and I should check them. A test should build a prefab through LessonKit.Prefab and check two things: the resulting GameObject is not part of the active scene, and the components listed in the JSON, such as SpriteRenderer, are still attached.